The content-merge step in the SOED report plugin is hard to read. It walks the child nodes of Сообщение/Документ with a hand-written enumerator, a try/finally and a manual Dispose. Its variables are named document, document2, node, node3 and innerText, and they say nothing about what they hold. The history call also wraps the reply id in an explicit new int?(...). I want this code cleaned up so maintainers can follow it. Nothing observable may change: the merged XML, the Отчет/датаОтчета handling, the report-code check and its exception text, and the history entry must all stay as they are.

The method loads the incoming content from uniDoc.DocContent and loads the stored document from getDocContentXML(). It imports every child of the incoming Сообщение/Документ into the stored one. Then it takes the incoming Сообщение/Отчет, saves its датаОтчета attribute, calls RemoveAll, puts the attribute back, and appends an imported copy under the stored Сообщение. It writes the result back with updateDocContentXML. Finally it reads the Код attribute of the first Инфо element, checks it against CreateSoedRepReqPlugin.ReportsList, and sets document.Code.

The problem is readability. The loop over the XmlNode is an explicit IEnumerator with MoveNext, a cast of Current, and a finally block that disposes the enumerator if it is IDisposable. That is exactly what a foreach over the node does, so I can write foreach (XmlNode newChild in ...) and get the same cast and the same disposal. Once the loop no longer uses IEnumerator, the System.Collections using is not needed, and I drop it.

Renaming is the other half. document becomes incomingXml, document2 becomes storedXml, node becomes docNode, node3 becomes reportNode, and innerText becomes reportCode. innerText is misleading, since the value is an attribute value and not inner text. I leave attribute as it is because its meaning is already clear. I keep the existing comments, because they still describe the behaviour.

I considered going further, for example restructuring the try/catch around the Код lookup or adding null checks for a missing Отчет. I decided against it. The catch turns any failure into the "missing report type" path, and the comment documents that on purpose. A missing Отчет node fails today, so adding guards would change behaviour, and this work should not. For the same reason the order of operations stays as it is: the stored XML is updated before the report code is validated. There is one subtlety in the loop. Appending imported copies to storedXml does not modify the incoming node list, so enumerating incomingXml's children while appending is safe with foreach, just as it was with the manual enumerator.

In the history call I pass base.document.Id directly instead of new int?(base.document.Id). That relies on the implicit conversion to int? and produces the same argument. This is probably fine for both overloads, but I should check that addDocHistoryItem has no overload taking a plain int that would now be picked instead. If one exists, the call would bind differently.

A test should feed an incoming message with several children under Документ and an Отчет carrying датаОтчета plus other attributes and children. It should assert that the stored XML gains those children in order, and that the Отчет is appended with only датаОтчета. It should confirm that a listed Код sets document.Code. It should also confirm that an unlisted or missing Код throws "Неизвестный тип отчета " followed by the code, empty when missing. The history entry should keep its INFO/WARN level, the MAIL type, its text, and the id link.